When the hero bag is too full for the free summon's units, pressing the free summon button still uses up the free pull. The player should instead get the same "need bag space" prompt as a paid summon, keeping both the free pull and its button.

Right now ClickFree hides btn_free straight away and sets UserData.Instance.is_free_summon to true. It then calls OnSummon with the summon table whose Index is 1. Nothing here looks at bag space first. So with a full bag, the button is already gone and the flag is set before any later check can stop the pull. The comments say ClickSummon holds on to the cost when the bag has no room, and free pulls should act the same way. I'll look up the table once. Before hiding anything, I'll test whether unit_bag minus unit_inventory.Count is smaller than table.Count. If so, I'll show the YesOrNo popup with Lobby_Summon_WantBag, set GoHeroInventory as its yes action, and return. Then I'll pass the same table to OnSummon.

A null table skips the guard and reaches OnSummon the way it does today. How OnSummon handles null still needs a look. Free space exactly equal to Count is allowed. A test should check that a full bag leaves btn_free active and is_free_summon unchanged, and that a bag with enough room still summons.